The certificate-based encryption code writes and reads its file header using bare numbers: a 12-byte block after the magic marker and a 302-byte block per recipient. The same literals are repeated in the writer and the reader, so nothing ties them together and their meaning as part of version 1 of the format is unclear. I want these sizes named once and shared by both sides, with files produced and read exactly as they are today. That keeps existing encrypted files readable and makes later format changes less risky.

The writer builds a buffer sized as 12 plus the length of Constants.CERT_ENCRYPTION_MAGIC, copies the magic in, and then adds a header made from the version "1", a semicolon, the recipient count and a newline. For each certificate in x509CircleOfTrust it fills a zeroed 302-byte intro with the UTF-8 text of the key length, thumbprint and common name, truncated with Math.Min to 302. It writes exactly 302 bytes, then the RSA-wrapped IV and key. The reader sizes its first buffer the same way and reads 302 bytes per recipient before removing nulls and splitting on ';'. The two halves only work because the same literals are typed in six places.

What I want is a single name for each size, tied to version 1 of the layout. I plan to use Constants.V1_HEADER_LENGTH for the 12 and Constants.V1_SUBJECT_LENGTH for the 302, since Constants already holds CERT_ENCRYPTION_MAGIC. No other file changes along with this one, so I still need to check that both names exist in Constants with values 12 and 302. If they differ, the on-disk layout changes silently. I am not changing any logic, and I am not switching to length-prefixed fields. That would be a format change and would break files already written. The "V1_" prefix leaves room for a later version without touching these.

Every use has to move together: the header buffer in the writer and reader, the intro allocation, the Math.Min bound, the tempStream.Write count, and the per-recipient read buffer. If any one keeps a literal, the layout stays correct only while the constant happens to match. Truncation stays as it is. A long thumbprint-plus-common-name string is cut to the subject length, and a short one is zero-padded, which the reader strips with Replace("\0", ""). The per-recipient IV and key are still written at their natural lengths, and the reader relies on the key length carried in the intro text.

A test should encrypt for one or more certificates and decrypt with a matching private key, and check that the round trip works. It should also pin the byte offsets. The first recipient's intro should start at the magic length plus 12, and each intro should span 302 bytes. A fixture file written before this change should still decrypt.